The polling subscription that republishes the power line state names its lambda parameter `isPowerConnected`. That suggests a boolean, but it holds the full power line state. I want the name to match the value so readers don't misread the comparison and push logic.

Right now the constructor seeds `_powerLineStateSubject` with `GetCurrentPowerLineState()`. It then subscribes to `Observable.Interval(ChargerConnectedPollInterval)`, which maps each tick to `GetCurrentPowerLineState()` and calls `OnNext` only when the value differs from `_powerLineStateSubject.Value`. The lambda parameter is called `isPowerConnected`. It actually carries whatever type `GetCurrentPowerLineState` returns, which is compared against the subject's value. The comment about the placeholder Online also hints it is a state rather than a bool. So the name misleads: someone reading `if (_powerLineStateSubject.Value != isPowerConnected)` could think a bool is being compared to a state.

I'll rename the parameter to `powerLineState`, matching the subject and method names, and leave the rest alone. Behaviour doesn't change. It still emits only on a change, and it keeps the initial `OnNext`. The name is local to the lambda, so no other code needs updating. No new test is needed; existing tests on change-only emission should still pass.